The scene-building code tags the ground slabs and the finish marker by setting the tag on whatever Box returns, rather than on the object itself. The ground pieces must reliably carry the "Ground" tag and the finish marker the "Finish" tag on their game objects, so that any code checking those tags keeps working, and the setup should read the same way as the nearby wall layer assignment.

Box(Make(...), ...) appears to hand back a component, probably the collider it attaches, since the hit box line reaches the object through .gameObject before calling AddComponent, and the wall line sets .gameObject.layer. The two "Ground" boxes and the "Finish" box instead set .tag directly on that returned value. That only works as long as the returned type has its own tag property that forwards to the owning object, and related changes elsewhere may alter what Box returns. So I want the tag written on the game object itself, which is where tag checks look and which holds whatever the component type turns out to be.

The smallest fix is to go through .gameObject.tag on all three calls, matching how the wall's layer is already set, rather than changing Box's signature or adding a helper that only serves these few lines. The tag values and box sizes and positions stay the same, as does the main flag choosing the finish x position between 25 and 45. I should still search the rest of this file and the project for other places that set .tag or .layer on a Box result and make them consistent. A test should build both scene variants and assert that both ground objects have the tag "Ground" and the finish object has the tag "Finish".